On five traffic screens (journey time indicators, speed map panel, and the three traffic snapshot image screens: bookmarked, nearby and plain), the "last update" footer's date element opens as `<dev>` but is closed with `</div>`. That stray close ends the screen's div early and lets the footer spill out of its container. The date markup should close with the same tag it opens with.

Each of these screens builds its HTML from string templates. The footer line `<small class="listDesc">…<span id="LastUpdatedTime"></span><dev id="LastUpdatedDate">-</div></small>` opens a `<dev>` and closes it with `</div>`. A parser treats that `</div>` as closing the surrounding screen div, so the footer and the elements after it end up outside their wrapper. I'm keeping the `<dev>` name and changing only the close to `</dev>`. The element is looked up by id `LastUpdatedDate`, and other code may depend on the tag as it is, so renaming it to div is a bigger and riskier change. The same broken line appears in five places, some in static blocks and some in `UIHtml.Append` calls, so all five need fixing. I'll also check whether any other template repeats the pattern.

The test should go through the real request path. It is a theory over the five screen names. For each one it calls `/ui?name=<screen>&key1=K02`, reads the `html` field, and asserts that it contains `<dev id="LastUpdatedDate">-</dev>`. That pins down the matched close for every affected screen.